Dates and timestamps in the generated model JSON converters are formatted with the current thread's culture. On machines with a non-invariant culture, for example one that uses a different calendar or other digits, the output can stop matching the ISO shape that readers expect, so it fails to parse or round-trip. The JSON text should be the same whatever the host culture is.

In the ipcSummary writer, From, To, BeforeCommencement and ArchivedAt are written with ToString(format) and no format provider, so the current culture is used. The comment says the pattern is "invariant-looking" yyyy-MM-dd, but that is only true when the culture cooperates. A culture whose calendar is not Gregorian changes what yyyy and MM produce. In other formats the date separator or time separator can also follow the culture. Either way the writer emits text that the reader, which expects the ISO form, probably rejects or misreads.

The smallest fix is to pass CultureInfo.InvariantCulture to every ToString call that has a format. I could instead switch to writer.WriteString with the DateTime or DateTimeOffset value directly. That would drop the per-property format constants such as FromFormat and ArchivedAtFormat that the models rely on, so I keep the formats and only pin the culture. The same pattern repeats in the other model writers, including ipcDetail, sheet, sheetSummary, wbsNode, person, priceRow and projectSummary, and those need the same edit. Read paths probably deserve a look for matching culture handling. A test should set CurrentCulture to something non-Gregorian, for example th-TH, then serialize a model with a set date and an optional ArchivedAt, and assert the exact ISO strings.